A stored mail whose recipient list is empty (or only separators) leaves an empty queue table behind, which appears to block later stored mails from being queued. Also, a bad Email_BodyFormat value only fails after the queue table has been set up. Empty-recipient mails should be marked as done and not hold up the queue. A non-numeric format should fail before any queue state is created.

Right now the stored-mail handler builds specialMailTable, fills in the subject, body and attachment, and only then parses Email_BodyFormat with int.Parse. If that value is not numeric, the exception fires after the queue table already exists. The recipient loop splits ToEmails on ';' with RemoveEmptyEntries. So a mail with an empty or separator-only ToEmails yields zero rows but still leaves specialMailTable non-null. The later check only starts the batch if rows were queued. A non-null but empty table probably makes the code treat the queue as occupied, so no other stored mail gets picked up. The same empty mail is probably fetched again on every tick, because nothing marks it as done.

I'll move the int.Parse to the top of the block, before the queue table is created, so a bad format throws with no partial state. After the recipient loop, if no rows were added, I'll call service.UpdateStoreMailStatus(1, int.Parse(mailKey)) and set specialMailTable back to null. I could skip building the table when tos is empty, but checking the row count after the loop covers every route to zero rows. Status 1 presumably means sent or done; that still needs a look. A test should feed a mail with ToEmails set to ";;". It should check that the status is updated, that the table is null, and that the next stored mail gets queued. A second test should check that a non-numeric format leaves no queue table behind.